Several test classes each carry their own copy of the same reflection helpers for reading, writing and calling members of the LAC form, plus their own copy of the start-up routine that loads the library and builds a new project. The copies have drifted: different binding flags, different return types, and one asserts the library loaded while another does not. I want one shared set that every test class uses, so the form is opened and inspected the same way everywhere.

Right now the save-project tests define Get, Set and Call over typeof(LAC) with binding flags that include Public as well as NonPublic. Their Call returns nothing. Their Open sets SpData.Path to LACprima.dll beside the test host, then calls DllLoad, ProjectInit and BoxesInit, and sets LAC_OpensBy to "LAC". The acoustic and array-config tests have near copies. Their flags are NonPublic only, their Call returns the invoke result, and they assert that DllLoad returned true. The colour-map tests have their own Get as well, and invoke a click handler through reflection inline.

I plan to put a single static TestForm class in the test project and bring it in with a using static directive, so calls to Get, Set, Call and Open read the same as before. The shared versions have to cover every caller. Call should return object so the callers that use the result still work. Keeping Public in the flags does no harm. Open should assert that DllLoad succeeded, because a library that fails to load gives confusing failures later on. What still needs a look is LAC_OpensBy. Only the save tests set it, so either the shared Open sets it for everyone, or the save tests set it themselves after opening. Setting it in the other classes probably does nothing, but I need to check that.

Once the helpers move, the System.Reflection imports are no longer needed here or in the other classes. This is only a refactor, so the existing tests are the check: the save round-trip, the array-config, the acoustic and the clipboard tests should all pass unchanged against the shared helpers.